The LaunchDarkly communicator in the gate manager still logs through calls named SoldaTor, SoldaTorError, SoldaTorWarning and SoldaTorInformation, while the rest of the gate manager logs through FSLogging.Logging as FSLog, FSLogError, FSLogWarning and FSLogInformation. The communicator needs to use that same logging API. Every message should keep its current text, its level and its LogGateManager.General category. That way the communicator builds and logs alongside the other gate manager code, and its diagnostics about initialization, flag lookups and the mobile key show up where the rest of the logs go.

The communicator logs in many places. Initialize logs when it is already initialized, when the product or version is missing, and when the LaunchDarkly client type, assembly or instance can't be found or created. Destroy logs when there is nothing to clean up. The flag dictionary and single-flag lookups log when the communicator isn't initialized, when a flag isn't defined on the service, when the value can't be determined, and when the client is missing. The mobile-key lookup logs an exception, a missing key, a blank key, or the service name where the key was found. All of these calls use the SoldaTor family of names. Most are unqualified, so they probably come from a static import of the logging class. Two are written out as FSLogging.Logging.SoldaTor. Why the odd name is there is unclear.

The code around this communicator already uses a different set of names. The other part of the same partial class calls FSLog with a format string and arguments, after importing FSLogging.Logging statically. The diagnostics writer calls Logging.FSLogError with either a message or an exception. So the logging entry points are FSLog, FSLogError, FSLogWarning and FSLogInformation. This file is the one that doesn't match, and with names that don't line up it probably won't compile against that API.

My fix is to rename each call in this file to its counterpart. SoldaTor becomes FSLog, SoldaTorError becomes FSLogError, SoldaTorWarning becomes FSLogWarning and SoldaTorInformation becomes FSLogInformation. The code offers another option: add SoldaTor-named wrappers to the logging class that forward to the FS names. That would leave two names for the same thing and keep this file different from its own partial-class sibling, so I'd rather use one vocabulary everywhere. I also keep the two fully qualified calls qualified and only change the method name. That limits the change to naming.

The overloads need care. The catch block in the mobile-key lookup passes an Exception to the error call, not a string. That matches the FSLogError(category, Exception) use in the diagnostics writer, so that overload should exist. The informational message about the found key is an interpolated string, which becomes a plain string argument. I keep each call at the same level it has today. For example, the two "Unable to determine feature flag value" messages differ now: one is a plain log and the other a warning. I don't merge them, and I don't reword any message text, because this change is only about names.

Beyond this file, I still need to search the rest of the project for any remaining SoldaTor references. I also need to check that the static import at the top of this file points at FSLogging.Logging, as it does in the sibling partial file. If another source still uses the old names, it needs the same rename, or the build will keep failing there.

For testing, the first check is that the project builds with no reference to the old names. Beyond that, a test that captures log output should confirm the messages still arrive at the same levels. Calling Initialize with a blank product should produce the error "Product name is not set." Asking for a flag state before initialization should log "LaunchDarklyCommunicator is not initializeed." at the normal level and return NotAbleToDetermine. Calling Destroy without initializing should log "Not initialized so there is nothing to clean up."